The map layers still give names and geometry kinds for three data types we no longer support on the map: estimated RAM, wellheads and directional profiles. Keeping them there suggests they still work end to end and keeps the map layer code out of step with the set of data types the product actually handles. The map layer code should stop handling these three types.

Three switches over DataType in this class handle the retired types. The singular-name switch returns "estimated RAM", "wellhead" and "directional profile". The plural-name switch returns "estimated RAM", "wellheads" and "directional profiles". The geometry switch groups WellHead with the Point types such as Company, DeepSeaMineral and Coral, and groups EstimatedRAM and DirectionalProfile with the None types alongside Document and ProductionProfile. I want these cases gone so the map layer reflects only the types we support. The enum members are probably being retired in the shared models, and that needs checking there. If the members stay in the enum, a lingering value reaching these name switches will hit the default branch and throw NotImplementedException naming the type. That is an acceptable loud failure rather than a silent label. What the geometry switch's default does for such a value still needs a look.

I am deleting the cases outright rather than moving them into the NotSet or None buckets. Remapping would hide bad data behind a plausible answer. Nothing else in this file has to change, and the other cases stay exactly as they are. I still need to search the project for other references to these three members, such as layer registration, filters and serialization, so nothing else depends on them. A test should check that the supported types still map to the same names and GeoType values. It should also check that, if the retired members remain in the enum, both name methods throw NotImplementedException for them.